The grid has two faults. When no query can be built for the loaded object type and period, loading stops silently and the grid stays in its loading state. Custom ribbon menus from a matching GetMenu_ method also replace the menus already gathered instead of adding to them. Both should behave correctly.

In the load path, `XPOHelper.GetQuery` can return an empty string. The code then just returns, so whatever loading indication was started is never ended and the grid looks busy forever. Calling `StartEndLoading` before that early return fixes it. I still need to check that this helper is the right counterpart to the loading start and that it is safe to call on this path.

In the menu builder, the result of `method.Invoke` is assigned straight to `menus`. Any items already in that list, probably collected earlier in the method, are lost. If the invoke yields null, `menus` becomes null too. I'll put the result in a local, assign fresh ids through `Ribbon.Manager.GetNewItemId`, and append it with `AddRange`, treating null as empty. This relies on `menus` already being a list at that point, which I should confirm. Tests should cover both paths: a type with no query ends loading, and custom menus add to the existing items without dropping them.